The option-change result popup looks up its explanation text with a hard-coded magic number, 212110019. The same literal appears in both the empty and non-empty branches. The lookup should refer to the built-in text entry by a readable symbolic name, the way other UI screens are being converted. That keeps the ID readable, searchable, and defined in one place.

In UI_Item_OptionChangeResult, the code sets m_laExplain.text by calling FLLocalizeMgr.Instance.Find with the raw ID 212110019 and a count argument. The count is "0" when m_changeOptions is null or empty, and otherwise m_changeOptions.Length as a string. The same literal sits in both branches, so a renumbered string table would have to be fixed in two places. Nothing in the code says what the number means.

The other UI classes are switching to DefineBuiltInTextID members. Calls that pass format arguments cast the member to int, so they keep hitting the Find(int, params) overload, while plain lookups pass the enum directly. This call passes a count, so I follow the cast form and use (int)DefineBuiltInTextID.NewOption_Number. I also need to confirm that NewOption_Number exists in DefineBuiltInTextID and equals 212110019. The branching and the arguments stay the same. A check should confirm that the popup still shows the same localized text with "0" and with the real option count.